After edits, bracket and quote pairing in the editor goes stale. Pairs past the first unmatched token are never checked, lines inserted mid-document start from the wrong state, and retokenizing past the edit misses repairs. Pairing should stay correct after any edit.

Retokenize walks lines with LineIndex. It probably keeps going past lastLine while the carried state still differs, or stops early. Even so, it then calls RepairPairs(firstLine, lastLine, unmatched). That repairs the original edit range rather than the lines it actually retokenized, which end at LineIndex - 1. Using LineIndex - 1 keeps repair and tokenization in step. Inside the pair-repair loop, the first segment that FindPairAcrossLines cannot match is added to unmatched, and then the method returns. Every segment after it in the queue is never examined. That should be a continue, so one orphan does not block the rest.

When lines are inserted, placeholders get new LineInfo(i, 0). Seeding them with the generation of the line they displace, or 0 at the end of the list, looks more consistent with what was there before the edit. This probably affects whether the retokenize loop stops at the right point. Tests should cover an unmatched opener followed by a valid pair, insertion inside a multi-line construct, and an edit whose state change spreads past lastLine.